The single-player match test classes each carry their own private copy of the same reflection helper that reads a game object's field by name, walking up base types. These copies drift apart and clutter the tests. The card tests should use one shared copy instead.

InsideMatchCardsTests has a static Field(object, string) that walks the target's type and its base types. On each type it looks for a declared instance field, public or not. It returns the first value it finds and throws MissingFieldException if none matches. Gold and the other readers cast that object result. InsideMatchOffersTests has an identical copy. I want the card tests to import the helper from InsideMatchTests with a using static directive and to drop their local copy, as the offer tests will. That is lighter than a common base class or yet another helper file. The online tests are getting their own shared helper, which covers their different generic Field<T>.

I still need to check that InsideMatchTests exposes a static Field with the same signature, returning object. It must not be private, or the import will not compile. If its own copy is private, it has to become internal or public. The System.Reflection using may now be unused here, which is harmless. Nothing new needs testing. The existing card tests, such as the gold reads through "_gold", must still compile and pass unchanged, because the lookup behaves the same.